The checkout test that rejects a made-up product key is unreliable. Its result depends on shared app settings left by other tests, which decide which checkout tabs get built. It can also react to a popup dialog more than once. The test should give the same result on every run.

The test resets AppState.IsRegistered and records AppState.StoredKey, then builds a CheckoutForm on a panel. It leaves alone the other AppState flags that decide which tabs the form builds: AllowPin, AllowBuy, AllowCardPay, AllowBankPay and AllowSalesPointPay. Those flags are static, so whatever an earlier test or the configuration left in them decides which tabs appear. I want only the product key tab, so I set all five to false at the start of the test. I still need to check that CheckoutForm really honours each of these flags when it builds tabs, probably in the form's tab setup.

The second issue is the closer callback. When it finds a PopupDialog it counts the message and closes the form, but it keeps running afterwards. A later tick can then act again while the dialog is still closing, or on a dialog that appears later, and that skews messagesShown. Stopping closer as soon as a PopupDialog is found makes the callback act at most once. The test should pin down that exactly one popup appears, and probably also that the stored key is unchanged and the app stays unregistered.